The EditorHandle class misspells its initial-position field and public property as "intial" ("IntialHandlePosition"), next to the correctly spelled InitialHandleRotation. It should read InitialHandlePosition so the pair is consistent and easy to search for. The fix is part of a wider typo cleanup across the interaction and marine code.

Right now the handle's local position is captured once in the constructor into intialHandlePosition. It is exposed through IntialHandlePosition, and ResetHandle writes it back to Handle.Transform.localPosition before calling FollowMe.ResetToInitial. The behaviour is fine; only the names are wrong. That matters mostly for the public property, because anyone typing "Initial…" to find it, or reading it beside InitialHandleRotation, is tripped up by the missing letter. I'm renaming the private field and the property outright. I'm not keeping an obsolete alias under the old name, since this is probably internal project code and a second name would only keep the typo alive.

Because the property is public, I still need to search the whole project, including scene-bound scripts and the editor controller that owns the handles, for any reader of IntialHandlePosition and update each one. The compiler will catch any I miss. The field is a plain private readonly value, not a serialized one, so no Unity asset data should depend on its name. No behaviour changes. At most, an existing test of ResetHandle should still pass: it should show the handle returns to its construction-time local position and rotation.